In the main window's Exif tab, turning the mouse wheel over the tag tree does not scroll it while the file list has the keyboard focus. The main window is meant to send a wheel notch to the control under the pointer, not to the focused control. On the X display where the program and its tests run, that routing probably breaks because it depends on a Windows system call. With many tags in a short window, users cannot scroll the tree with the wheel unless they click into it first. Wanted: a wheel notch over the tree scrolls the tree, whatever control has the focus.

The main window installs MouseWheelRedirector as a message filter. Its PreFilterMessage looks at wheel messages and passes them on to the control under the pointer. For that, the class declares SendMessage from user32.dll. On an X display there is no user32.dll, so the call probably fails when a wheel message is redirected. The result is that the tree never receives the notch, and the focused file list keeps it or nothing happens.

I want to keep the redirector and its behaviour, not drop the filter and go back to focus-based wheel handling. So I take the SendMessage declaration out of the class and give it an implementation in a separate stub file that works on this platform. The class keeps calling SendMessage by the same name, and a comment points to where it now lives. I still need to check how the stub delivers the message to the target control. It must scroll the tree the way a native wheel message would, and the redirector's other callers must see no change.

The test has to recreate the real conditions closely. It opens the main window on a folder with one camera JPEG carrying four Exif tags and shows the Exif tab. It sets the window height to 300 so the tree's nodes reach below its bottom and it can actually scroll. The redirector only takes the wheel for the active window, and the tests run without a window manager. So the test gives the window the X input focus itself, through XOpenDisplay, XSetInputFocus and XCloseDisplay from libX11, and waits until Form.ActiveForm is the main window. Then it focuses the file list, moves the cursor to the middle of the tree and waits for the tree's MouseEnter.

Next the test builds a WM_MOUSEWHEEL message (&H20A) addressed to the list's handle. It carries a delta of -120 in the high word of wParam and the screen position in lParam, and the test feeds it to Application.FilterMessage. Two things are pinned down. First, the filter reports the message as handled. Second, the node that was at the top before the notch now has its bottom at or above 0, so the tree really scrolled down.